Storing a large unsigned integer in the registry can fail: a uint above Int32.MaxValue, or a ulong above Int64.MaxValue, does not fit the signed type the registry API expects. These values should keep their DWord or QWord kind and their bits, and be read back as the signed value.

Today the value-kind switch maps Int16, UInt16, Int32 and UInt32 to DWord, and Int64 and UInt64 to QWord. The boxed value is passed on unchanged. The registry API takes a DWord as Int32 and a QWord as Int64, so the boxed uint or ulong probably goes through a checked conversion. That would overflow for large values. I could store such values as strings or as the next wider type. But a ulong has no wider type, and a string changes the kind that callers expect.

So for UInt32 I reinterpret the same 32 bits with an unchecked cast to int, and for UInt64 the same 64 bits with a cast to long. I split the shared cases so that only the unsigned ones get the cast. The edge to note is that uint.MaxValue reads back as -1, and so does ulong.MaxValue. The doc comment needs a line saying this. Tests should check uint.MaxValue and ulong.MaxValue, a small uint that stays unchanged, and Int32 and Int64 values that pass through as they are.